In the time-difference code, the start time is built from the date parts and then copied into a second local that is used only once. Carrying two names for the same value makes the calculation harder to read. Tidy it so there is one start value and the result stays the same.

Right now tStartTime is rebuilt from fromDate's year, month, day, hour, minute and second, which the comment says drops sub-second ticks. It is then assigned to tStartDate, and only tStartDate is used in the subtraction against tEndDate. DateTime is a value type, so the alias is an exact copy and adds nothing. I'll drop tStartDate and subtract tStartTime directly. I'm keeping the name tStartTime rather than tStartDate because it is the one the comment-adjacent construction already uses.

The behaviour is the same. differenceInTime is still tEndDate minus the truncated start, and Hours, Minutes and Seconds come from that TimeSpan as before. It's worth checking that tStartDate isn't referenced further down the method. A test can confirm that inputs differing only in milliseconds still give the same hours, minutes and seconds, and that a negative span, where toDate is earlier than fromDate, gives the same components as before.